The tracker's transaction code names parameter data types inconsistently. One kind of value goes by several names depending on the file: integers as Int, Long or Int64, flags as Bit, Bool or String32_Bit, text as WString, identifiers as GUID. This makes the calls hard to read and easy to get wrong, and the data-type set is being cut to one name per kind. The interaction-detail call here must use the consolidated names for its integer and flag outputs, with the same parameters in the same order and the same values read back.

This method builds a transaction's parameter list one TransactionParameter at a time, then traces the full list before executing. Almost all the out parameters are numeric: nTypeId, nConfId, nSegmentTypes, nDuration, nDirection, nEmailPriority, nDateOffset, nSiteId and version. Each is typed ParameterDataType.Int. The one flag, nIsPrivate, is typed ParameterDataType.Bit. The string and date parameters around them are set elsewhere in the method, and I'm not touching them.

The underlying problem is that ParameterDataType has several members for what is really one kind of value. Other tracker files use Long and Int64 for integers, Bool and even String32_Bit for flags, WString for text and GUID for identifiers. The set is being consolidated to Integer, Boolean, String and Guid. Once the old members stop being the ones to use, this method has to move to the new names, and that is the whole of the change here. For this method that means Integer for every numeric out parameter and Boolean for the privacy flag.

I could keep the old members as aliases of the new ones so nothing has to be edited. But then the duplicate spellings never go away, and the next person copying a block picks whichever one they see first. Renaming every call site keeps a single vocabulary. Types are only swapped, not the structure. Parameters are still added in the same order, with the same Type of Out and no values, so the positions the results are read from stay the same.

The risk is in the mapping, not the spelling. Int and Bit may have mapped to specific provider types, so I need to confirm how Integer and Boolean map before trusting that outputs come back the same way. For nIsPrivate, I have to check that a Boolean out value is readable by whatever code later consumes it, whether that expects "1"/"0" or "True"/"False". Elsewhere Long and Int64 also collapse into Integer, so Integer probably has to cover 64-bit widths. I should check that in the enum's handling rather than assume it. That matters less in this file, where everything was already Int.

Other tracker files get the same treatment, with integer, flag, string and GUID names replaced consistently. Some comments near those call sites still say a value is "typed Int64" or "typed by DataType as Bool" or "as Int". Those need rewording so they don't describe types that are no longer used. The files not visible here that reference the old member names also need a sweep, or the build will tell me if the old members are removed.

A test for this method should build the transaction data and check three things: the parameter count and order are unchanged, every numeric out parameter reports Integer, and nIsPrivate reports Boolean. The verbose trace of the transaction should reflect the new names. Against a real or stubbed provider, the read-back values for type id, duration, direction, site id, version and the privacy flag should match what the old types produced.